The test suites for the Surtling engine pack tools each carry their own copy of the same frame loop that holds or releases the attack trigger. The flamethrower tests also repeat the same four lines of setup three times: spawn a player, give and equip the engine pack, then give and equip the flamethrower. The copies can drift apart, and every new test has to copy them again. I want one shared way to hold the trigger, usable from any test class, and one setup for an empty-packed flamethrower user, while every test keeps its current behaviour and assertions.

Right now the flamethrower test class has a private static Hold(player, frames, attack = true). Each frame it calls SetControls with the attack flag in the third position and everything else false or zero, then StandInLoop.Run(1). The other tool test class has HoldTrigger(player, frames), which is the same loop with attack always true. One of its tests wraps that in a local Hold(int frames) closure. So there are two copies of one idea, with slightly different signatures. On top of that, each of the three flamethrower tests opens with the same sequence: SpawnPlayer, Give the backpack, EquipItem it, then Give and EquipItem the flamethrower.

The loop is about driving a player the way the host feeds controls each frame. It is not tied to any tool, so it belongs in the shared Stage helper class next to Count and FuelShown. Putting it there with the flamethrower's signature (an attack flag defaulting to true) covers both callers. The tool tests only ever press the trigger, and the flamethrower tests also need to release it to check that the jet and engine shut off. I don't want the other test class to reach into FlamethrowerTests for its private helper, because that would tie one test class to another. I also don't want to keep two copies. A single Stage.Hold is the obvious home.

The player setup is different. Only the flamethrower tests use that exact loadout, so I'll keep it as a private static helper in that class. It will return the player and hand back the pack through an out parameter, because every test needs the pack to reach SurtlingBackpack.Contents and load coal. The helper must leave the pack empty. The first test depends on that: it checks that ten frames with no fuel produce no hits, show the "Load Coal into the Engine Pack's top-left fuel slot." message, and leave ActiveKey false. I'll keep the equip order the same, pack first and flamethrower second, in case equipping the flamethrower looks for the pack. The ground setup and the graphics-device and WorldGenerator overrides stay in the tests, around the helper call.

In the other test class I'll delete HoldTrigger. Its local closure will forward to Stage.Hold(player, frames), and the direct HoldTrigger(player, 80) call will become Stage.Hold(player, 80). The default attack value of true keeps those calls meaning exactly what they did. I should check that no other test in the project uses HoldTrigger or the flamethrower's Hold before I remove them.

The edge cases are mostly about not changing behaviour by accident. The SetControls argument list has to match exactly, and the loop must still step one frame at a time, because the assertions count frames closely. For example, the hit delta over 300 frames must land between 24 and 25, and coal use is checked over the following 100 frames. The attack: false calls must still release the trigger, or the jet and IsBurning checks will fail. Every frame count passed in stays as it is.

This is a pure refactor, so the existing tests are what pin it down. The fuel, hit and coal-use test, the visual jet toggle test, the scorch test, and the mining and tree tests in the other class must all pass with their assertions untouched. If any of them starts failing, the shared loop has diverged from the old one.